The test helper that starts the app rebuilds the first scene's managers by hand: the settings objects, Localization, RalrezoManager with RalrezoIAP, and AppController. That duplicates what FirstScene's Build does, so the two can drift apart and tests may stop matching the real startup. Tests should get exactly the same manager setup as the player, without the StartupManager, from one shared place.

Right now FirstScene.Build resets the EngineLoop and then creates AutomatizerInit, StandaloneInit and Localization. It creates RalrezoManager inactive, adds RalrezoIAP before RalrezoManager, and only then activates it, so both components wake together. After that it creates AppController and only then builds the StartupManager root. The test's StartApp copies all of that line for line, except for the EngineLoop reset and the StartupManager. I'll move the manager part into a public static method on FirstScene and call it from both Build and the test. I don't want a flag on Build to skip the StartupManager, because Build also resets the EngineLoop and returns the startup object, and the test wants neither. Build's own order stays the same: reset, managers, then root.

In the test I want to keep things simple and call the shared method first, then BackendFixture.Point, then EngineLoop.Frame. Today Point runs between StandaloneInit and Localization, so after this it would run after Localization, RalrezoManager and AppController have already done their Awake. I still need to check that none of those reads the backend address during Awake. If one does, Point has to move before the call. The existing StartApp assertions (config loads, user returned) should pin this down. The test file also needs a using for Bravetor.Player.